Several test classes each carry their own private copy of a helper that holds the HUD's use button down for a while and then releases it. Another test spells the same press-and-release sequence out inline. The copies already differ: one takes the player, the other takes the game manager. A fix to press timing, or a change in how the button is reached, has to be made in several places and can easily drift. The goal is one shared way to press the use button that every test relies on.

Right now this test class has a private static PressUse(PlayerViewController, float). It fetches the UseButton game object through PlayerUiController.GameScreenView.ActionButtons and fires UIEventListener's onPress with true. It then runs TestGame for the given seconds, fires onPress with false, and runs another 0.2 seconds. A second test class has almost the same private helper, except it takes a GameManager and reaches the player through LevelManager.Player. A third test inlines the same sequence with a 0.2-second hold. The bodies match apart from how they get the player. That makes them plain duplication.

TestGame already owns Run and other shared setup, so I am moving a single public static PressUse onto it. It will take a PlayerViewController, because that is the narrower argument. The car and furniture tests can pass gameManager.LevelManager.Player, which is cleaner than taking a GameManager and forcing every caller to have one. I considered an overload for each parameter type but rejected it. It would keep two entry points for one action. Inside TestGame the helper calls Run directly, and the file needs a using for Assets.Scripts.Controllers.Characters.PlayerControllers. The doc comment keeps the note that a hold past a second counts as a long tap.

In this file I delete the private helper and point the bed, pickup and carry calls at TestGame.PressUse with their same durations: 0.3 seconds for a short tap and 1.2 seconds for a long one. The other two files get the same treatment. The behaviour must stay identical: the same hold time, the same 0.2-second settle after release, and the same button. The existing assertions then act as the check. They cover the sleep dialog appearing, wood being picked up, the bed being carried and then dropped, entering and leaving the car, and the crate panel opening. If they all pass unchanged, the shared helper is equivalent to the copies it replaces.